The code that builds the TV show folders for the DLNA browse tree is hard to read. Two of its locals have cryptic names, `mxfiles` and `mxtvshow`. The callbacks that fill each show folder take a query parameter called `tvshow`, which sits right next to the real `tvshows` list but is never used. This is easy to misread as the show being opened. I want clear, self-describing names, used the same way in the other TV show folder builders. The browse tree must behave exactly as it does now: same folders, same order, same seasons under each show.

There are two near-identical blocks here: the main TV show listing and the recently added/played/released listing. Each one first materialises the show files into `tvshows`. Next it takes every `MovieAndTVShowFile` row into a query named `mxfiles` and keeps only the rows whose `FKFile` matches one of those files. It then pulls `MovieAndTVShow` ordered by `Name` into `mxtvshow`, filtered to the shows referenced by the kept rows. For each show it adds a folder and registers a `SetSubFolderQuery` delegate. That delegate takes `(MediaLibrary mediaLibrary1, IQueryable<File> tvshow)` and calls `GetTVShowsSeasons` with `alltvshows`, the `virtualUri` and the captured `item.PKMovieAndTVShow`. It never reads `tvshow`.

The problem is readability, not behaviour. "mx" tells a reader nothing. `mxtvshow` holds many shows, so the singular name is misleading. The delegate parameter `tvshow` is one letter away from the local `tvshows`, and it reads as if it carried the show being opened. It is actually the incoming source query supplied by the caller of the delegate. Someone maintaining this could easily start using that parameter, thinking it is scoped to the show, when the per-show scoping comes from the captured key.

I will rename `mxfiles` to `movieAndTVShowFiles`, which matches the entity set it reads from. I will rename `mxtvshow` to `selectedShows`, which fits next to the existing `selectedFile`. The delegate parameter becomes `source` in both blocks. I considered removing the parameter or switching to a discard. That would depend on the exact delegate type `SetSubFolderQuery` expects, and it goes beyond a naming cleanup. A neutral name describes the role without changing any signatures. Another TV show builder registers the same shape of delegate with `SetSubFolderQuery` and with `SetFilesFilterQuery` for the season/episode level. Those also use `tvshow` for the source parameter and should get `source` too, so all of them read the same way.

The main thing to watch is scope. Since C# 8, a lambda or anonymous-method parameter may shadow a local or parameter in an enclosing scope, and the `switch` expression here already needs C# 8. So I need to confirm that none of the enclosing methods already declares `source`. In particular I need to check the one that uses `source1` inside its delegate, since that name hints that `source` may be taken nearby. The same goes for `selectedShows` and `movieAndTVShowFiles` within each method. The compiler will not flag a parameter that shadows an enclosing name, but I want the names to stay distinct. Both blocks in this file should end up identical in naming, so they can still be compared side by side.

No logic changes, so a test should pin down what must not move. The TV show folders should come out in name order, as the comment promises. Shows with the same name should still get distinct URIs through the appended key. Opening a given folder should return only that show's seasons, because each delegate is bound to its own `PKMovieAndTVShow`. The same checks should hold for the recently added, recently viewed and lately released variants.